Some local names in the Evvira completion code are misspelled or unclear. In the whitespace trigger check, `previousBreakSource` does not say what it holds. These names make the code harder to read and search. They should be renamed so each one says what it means, with no change in behaviour.

The trigger check reads the character just before the typed whitespace at `caret.Position.Position - 2`. It sets a boolean from `EvviraCompletionUtilities.LineBreakCharacters.Contains(previousChar)` and triggers when that boolean is true or when the previous character is not whitespace. The name `previousBreakSource` hides the fact that this flag only answers whether the previous character is a line break, so the condition reads oddly next to the comment above it. Renaming it to `previousIsLineBreak` makes the condition match the comment. This is a rename only, not an extraction or an inlining.

The same cleanup fixes `diagonostic` to `diagnostic` in a C# filter loop. I have to rename every use of each local so the code still compiles: the boolean's declaration and its use in the if, and all three uses of the loop variable. Nothing else changes, so the existing trigger and filter tests should pass unchanged. No new test is needed.